Several identifiers in the game scripts are misspelled, and the typos spread across files. The tile manager field is named mTileManger in GameManager and in the pause, game-complete and game-over screens. TileManager's public property is IsObjectSetteled. GameManager also has moGamePLayScreenManager, and there are others such as OnHomeButtonClikcked and _GAmeOverPopup. These names make searching unreliable and invite further typos when new code copies them. Please correct the spellings consistently across the scripts so everything still compiles and behaves exactly as before. This is a pure rename with no change in behaviour.

In GameManager, the TileManager reference is held in a private field spelled mTileManger. It is assigned in the startup code from GameObject.Find("TileManager") and then used everywhere: ResetValues sets IsObjectSetteled, the edit-mode drag handlers call SetTileStatus and GetTileStatus, the play-mode touch handler checks IsObjectSetteled before OnObjectTouchedAtPosition, and the level setup, teardown and main-menu paths call EnableTiles, SetDefaultParameters, ResetTilesStatus and DisableTiles. The screen-manager instance is stored in moGamePLayScreenManager. A comment near ResetValues also repeats the misspelled field name.

Nothing is broken at runtime. The problem is readability and searchability. Someone grepping for "TileManager" or "Settled" misses these uses, and the misspellings get copied into new code; the same mTileManger typo appears in three screen classes. I want each name to match its type or the English word.

I am doing a plain, consistent rename rather than refactoring how the reference is obtained. The screens each call GameObject.Find("TileManager") themselves, and that could be centralised, but doing so would change behaviour and widen the review. A rename is something the compiler can check fully. The private fields (mTileManager, moGamePlayScreenManager) are local to their classes, so renaming them is contained. The comment mentioning the field is updated too, so it does not point at a name that no longer exists.

The public surface needs more care. IsObjectSetteled is a public property on TileManager, so it has to become IsObjectSettled at its definition and at every caller in the same change, or the build breaks. That means the GameManager uses in ResetValues and the touch guard, plus any callers elsewhere that I still need to check. Alongside it, the TileManager backing field mbIsObjectSetelled and the list mlMachingObjectID become mbIsObjectSettled and mlMatchingObjectID. GameOverScreen._GAmeOverPopup is a public static, so I need to search the project for external readers of it before renaming, probably in GamePlayScreen. OnHomeButtonClikcked is private and is called from one place. Because this is Unity, I also have to check that no renamed member is referenced by string, through Invoke, SendMessage or an inspector-wired event. The only Invoke here targets "FindGamePlayScreenReference", which is not being renamed. The serialized public fields such as _oGamePlayScreenManager keep their names, so scene and prefab bindings are untouched. mTileManger was private and not serialized, so renaming it loses no inspector data. I am leaving the names NumberOfColoumn and _iNumberOfColoumn alone here, because changing a serialized public field would drop values stored in scenes and needs its own migration.

For edge cases, the danger is a partial rename that still compiles. For example, a leftover string reference or a commented-out use would silently drift. After the change, a project-wide search for "Manger", "Setteled", "Setelled", "Maching", "GAme" and "PLay" should return nothing that refers to these members. The same search for "Clikcked" should come back empty as well.

As for testing, the compiler catches missing identifiers. Beyond that, I would exercise the paths that touch the renamed members. A tap in play mode should be ignored while a cascade is falling, which relies on IsObjectSettled. Dragging, dropping and snapping objects in edit mode should still update tile status. The pause screen's Home button should return to the main menu and disable tiles. The game-over popup should still block the pause popup.